Ball's hit handling spawns a decal in three places: on a hit deep in a skeleton's hierarchy, on a hit one level down, and on a hit on anything that isn't a Zombie. Each spot declares the decal variable on one line and then assigns it on the next through a cast wrapped in extra parentheses. This makes otherwise simple code hard to read and compare across the branches. I want these spawn sites tidied into a clear, idiomatic form, with no change to how decals are placed, rotated, parented or destroyed.

In Ball, each hit branch that places a decal declares `GameObject tmpDecal;` on its own and assigns it on the following line: `tmpDecal = ((GameObject)(GameObject.Instantiate(this.DecalHit, hit.point + (hit.normal * 0.0001f), Quaternion.LookRotation(hit.normal))));`. The same pattern appears in all three branches: the deep-parent skeleton hit, the single-parent hit, and the non-Zombie surface hit. Nothing here is wrong at runtime. The split declaration and the doubled parentheses around the cast and the call are noise, and they make it harder to see that the three branches do the same thing.

I'll declare and initialise in one statement, keep a single cast to GameObject, and drop the redundant outer parentheses. A generic Instantiate or `as GameObject` would also work. The cast form is the smallest step and throws on a bad type just as the current code does. It also matches how the explosion spawns in animaesqueleto and animaesqueleto2 are being tidied, so the hit scripts stay consistent. The arguments stay identical: the 0.0001 offset along the normal and the LookRotation of the normal. Everything after the spawn also stays as it is: the Rotate(90, 0, 0), the parenting under hit.transform, Destroy after 1 second, and the try block in the third branch. The existing comments about the offset and the rotation still apply, so they remain.

Scoping is the one edge case to check. Each tmpDecal lives inside its own if block, so moving the declaration to the point of use adds no name clash between branches. The `if (tmpDecal)` guard after the Rotate call stays as it is. A test, or a quick play-mode check, should confirm that a decal still appears at the hit point facing along the normal, parented to the hit object, and disappears after a second in each of the three branches.